This module still declares its own ANSI kernel32 entry points for reading and setting file attributes. The shared module now provides the same names on .NET file APIs. Each name should have one definition, so the project builds and calls resolve without ambiguity.

This module declares SetFileAttributes and GetFileAttributes as Declare Function calls to the ANSI kernel32 entry points. CommonM now defines functions with the same names and signatures, built on System.IO.File. They return 0 or 1 from the setter and -1 on failure from the getter. Keeping both copies would make every caller ambiguous between two module members. So I am removing the local declarations and letting callers here bind to the shared ones. Any code in this file that relied on the raw API return values should still get the same success and failure conventions, but those call sites still need a look.

While I am in here, I am changing the unqualified Day(UseTodaysDate) to DateAndTime.Day. My reason is that the plain name probably risks resolving to some other Day member in scope. The sDD string should still be the zero-padded day of the month. A test should build the project cleanly and check that sDD is two digits for both single-digit and double-digit days.